When the tool checks an archive of images, it does not get the real size of each image entry. An entry that extracts fine still seems not to decode. As a result no per-image sizes are reported, the limit check is skipped, and the archive ends up reported as a success. Each PNG or JPEG entry in a zip or rar book should be measured and printed. The width or height limit should then decide the exit code, so oversized books get flagged as intended. The file also has to build again against the renamed success result.

For each image entry, the checker calls arch.Extract into a stream and passes that stream to GetImageSizeFromStream, which calls Image.FromStream. The extractor has just written into that stream, so its position is probably left at the end. Decoding from there fails, or yields nothing usable, and the function returns an empty Size. That leads to the branch where nothing decoded to a positive size, which sets ret to success without checking any limit. So the symptom is a silent pass rather than an error. The simplest fix is to rewind the stream inside GetImageSizeFromStream, just before decoding. Doing it there covers every caller, and I don't have to rely on each extractor leaving the stream in the right place. One edge case still needs a look: if some extractor returns a stream that cannot seek, setting Position will throw. That happens inside the existing try, so what happens next depends on its handler.

Separately, the success member of AppBase.RESULT is being renamed from SUCCESS to OK. Every comparison here has to follow: the GetEntryList check, the switch case on the Extract result, the fallback assignment, and the final IIf that chooses between "Target File" and the result message. Any other file that uses the old name probably needs the same update.

Tests should build a book from real files: two 40x120 images (one PNG, one JPEG), one 60x90 PNG and a text file. They should pack it as both zip and rar. The output should list each image with its size, leave out the text file, and report 40x120 as the mode average. Different height and width limits should then produce an exit code of 1 or 0, and that code should also appear in the printed result line. Error paths such as a bad limit argument or a non-archive input should keep ending with their own result codes.